The training game's purchase panel, which opens for a course that isn't bought or has no camera, has no player-level tests. Writing them means opening a course from the lobby and installing it, steps that today only the course tests can perform.

In the course test class, Open selects a tab by its text, presses Return, picks the item at the given index in gameListNormal and, by default, waits until its info page is active and its picture is loaded. Download asserts the download button is selected, confirms the "是否要下载并安装此更新" box and waits until GameManager.IsInstalling() is false. Both are private to that class, but the purchase tests need exactly this path before training a paid course.

I'll move both, unchanged, into the shared PlayerTest base as protected members so every player test can reach them. Duplicating them in the new test class would let the two copies drift apart. Download stays static because it uses no instance state. The course tests should keep passing unchanged, since their calls resolve to the inherited helpers. The new tests should then show the purchase panel and its QR code after an install and a train press.